In the CustomerJobTests scenario for the business history grid, the mouse click on the first date cell is simulated twice by the same long reflection expression, written out in full each time. The test should state what it does in a short form, so the clicks read plainly and the reflection is not copied around the file.

Right now the scenario looks up the grid MrowBusinessHistory through Ctl. It then opens the calendar by fetching the non-public instance method OnMouseDown through GetType().GetMethod with NonPublic Or Instance flags. It invokes that method with a left-button MouseEventArgs at (5, 26), which lands below the 21-pixel header. The same expression appears again for the second click, which checks that the calendar reopens on the stored date. Copying this reflection invites drift, and it hides what each step is about.

I'll route both clicks through a Raise helper that takes the control, the protected method name and the event args. Raise probably already lives in the file, or it needs adding next to Ctl; that still needs a look. The helper has to search the control's runtime type the way the current call does. Otherwise a protected member might not be found and Invoke would fail on Nothing. The test's behaviour stays the same. The two clicks must still fire at the same coordinates, and the recorded editor text and the cell value after EndEdit must still be the values the test checks.